Converting a 3D model point to its drawing position needs a clumsy static helper call. Tests should be able to state plainly that a point in a transverse section at x = 10 m is drawn at its y and z, and that depth is dropped.

TrvBulkHelper.ConvertTo2D takes a Point3DS and a Projection2D. It transforms the point through WorldToLocal and keeps only X and Y, so the depth after projection is lost. I make the Point3DS parameter a `this` parameter, so callers can write `point.ConvertTo2D(section)`. Existing static calls such as `TrvBulkHelper.ConvertTo2D(...)` still compile. There is a second ConvertTo2D overload just below. In GetCentrePoint the argument comes from a null-conditional chain ending in GetCentre(), so I cast it to Point3DS to make the intended overload explicit. What happens when that chain yields null still needs a look. GetPointList already builds a List<IFigure> but declares IList<IFigure>. Callers such as PrepareShapeForFaces collect into List<List<IFigure>>, so returning the concrete List avoids copies or casts.

The tests should cover two cases. With SetXProjection(10), the point (10, 2.5, -4) is drawn at (2.5, -4). A point at x = 12.5 with the same y and z is drawn at the same place as one at x = 10.